The order view's detail grid always takes the second table of the order data. When the reply for an order also carries other tables, such as performance data, that second table may not be the goods lines, so the wrong data appears. The grid should always show the order's goods lines.

Right now BindData calls OrderManageLogic.Instance.GetOrderData, binds dgvOrder to the first table, and binds dgvOrderDetail to Tables[1] whenever there is more than one table. That index is the problem. Once the reply also holds other tables, such as performance data, their order is no longer fixed, so Tables[1] can be something other than the lines. When the reply names its detail table "OrderDetail", I want to pick it by that name. When there is no such name, I keep the index so older single-detail replies still work. I could look for a column such as Code instead, but the table name is clearer and costs less.

The edge cases stay as they are. A null DataSet, or one with only one table, still leaves the detail grid empty. I also keep the Tables.Count > 1 check, so a reply holding only a single table named OrderDetail still shows nothing. It probably needs a look whether the server side really names the table "OrderDetail". A test should open a saved order and check that the detail grid shows that order's codes and quantities.